The crop that positions the background on the photo strip stores its origin under plain X and Y names. These are easy to misread as strip or destination coordinates when they are background-pixel offsets. The origin fields should say plainly that they are source coordinates, with rendering unchanged.

When the strip background is drawn, the code fills the strip with black and then pushes a matrix transform. The scale is the strip width `w` divided by `cover.Width`, and the translation is the cover's origin times that scale, negated. The comment already says the cover is measured in background pixels. Still, `cover.X` and `cover.Y` read like positions on the strip, which invites someone to feed destination coordinates into them. I'd rather the names carry the meaning than rely on a comment at this one call site. I'm giving the origin properties source-prefixed names on the cover type and updating the translation and the worked example in the comment. `cover.Width` keeps its name here, and only the width drives the scale.

The cover type lives elsewhere, so every other reader or writer of its X and Y probably needs the same rename, and I still need to search for them. Behaviour must not change. A test should pin the documented case: a 1000-wide cover at source offset 500 on a 600-wide strip gives scale 0.6 and a left shift of 300, and a non-zero vertical offset gets the same scale.